The enrolment wizard view model is cluttered with redundant casts and wrappers: expression-tree casts on property-change notifications, casts to Object when activating child views, boxing casts on string.Format arguments, and explicit nullable construction when setting the domain-membership flag. This noise makes the card-copy flow harder to read and review. It should be tidied so these calls read as plain, idiomatic C#. The wizard's behaviour must stay exactly the same: the same notifications, the same view activations, the same error texts and the same membership decision.

The view model drives a wizard. It reads an UZI card, registers with the directory, copies credentials, and then writes to a new card. Throughout, it passes values through casts that the compiler would infer anyway. The BusyIndicatorVisibility setter raises change notifications through NotifyOfPropertyChange with lambdas wrapped in explicit Expression<Func<Visibility>> and Expression<Func<string>> casts. Every ActivateItemAsync call casts its view model to Object. Each string.Format of msg_failed_enrolment_error boxes its argument with (object), whether that argument is response.ErrorCode, registrationsResponse.ErrorCode or the literal 0. Each assignment to _hasDomainGroupMembership wraps the value in new bool?(...). None of this changes meaning. It just hides the flow.

The risk in a cleanup like this is overload resolution, so I go through each kind of call. For NotifyOfPropertyChange, a lambda cannot convert to a string, so the expression-based overload is still the only candidate. The generic type argument is then inferred from the property type, which gives the same Visibility and string as the explicit casts. For string.Format, an int argument still converts implicitly to object and lands on the same single-argument overload, so the formatted messages are identical. ErrorCode is compared against 5005 elsewhere, so it is probably an int. I should still confirm that there is no other Format overload that a non-object argument could bind to more specifically.

ActivateItemAsync needs the closest look. The existing Object casts compile, so the conductor's item type is probably object, or something these view models convert to implicitly. In either case, passing the view model directly should bind to the same method. I want to check the base class for any overload that takes a more specific type. If one exists, removing the cast could silently pick a different method. I also leave the await-or-not pattern exactly as it is. Most activations are fire-and-forget, and the one that shows the birthdate step is awaited. Changing that would be a behaviour change, not a tidy-up.

For the membership flag, the field is a nullable bool. The later check uses == false so that both true and "never set" go straight to the PUK view, and only a known false shows the missing-organisation notice. Assigning a plain bool converts implicitly to a non-null bool?, so every successful path still stores a definite value. Paths that never assign still leave it null. The tri-state logic is untouched.

Nothing outside this file should need to change. The edits are purely local expressions, and no signatures, fields or event hookups move. I leave the long fully qualified StringResources references and the explicit event-handler construction in place, so the change stays limited to one kind of cleanup and is easy to review.

Tests should pin down that behaviour is preserved, not the syntax. Setting BusyIndicatorVisibility should raise PropertyChanged for both BusyIndicatorVisibility and BusyIndicatorMessage. Each transition should activate the expected view. Inserting a supported card while Reading should go to the PIN view, and doing so while Writing should do nothing. Membership false should show the missing-organisation notice, while true or null should show the PUK view. A failed registration should show the enrolment-error text containing the server's error code, and a null response should show the same text with 0.